The character grid code in the font viewer names its "cells per row" value BoxPerRaw. This is a misspelling of "row", and it appears in both the drawing routine and the mouse-click handler. Anyone reading the grid layout math has to stop and work out what "Raw" means. The same concept is also spelled oddly in two separate places. I want the name to read correctly in both spots so the layout arithmetic is self-explanatory. The grid's drawing, row labels, header, and click-to-character behaviour must stay exactly as they are.

Two methods hold a local integer set to 16 called BoxPerRaw. In DrawCharKeyboard it is the number of character cells drawn per row. It takes part in the bound check against 0x1000F, in the code passed to DrawCharButton, in the check against 0xFFFF, and in the hex label for each row. In pctCharset_MouseDown the same value limits clicks on the right edge. It is also the row multiplier when the clicked X and scrolled Y are turned into a character code. The word "Raw" looks like a misspelling of "Row", and that is the whole problem. Nothing behaves wrongly; the name just misleads.

The fix is a plain rename to BoxPerRow at the declaration and at every use in both methods. Both are method locals, so nothing outside those two methods can refer to them. That keeps the rename contained. I did think about something bigger. The header loop and the header rectangle in DrawCharKeyboard still use a literal 16 rather than the variable. The two methods could also share one field or constant instead of each declaring a local. But that changes structure, not spelling, and it is a separate decision. I keep this to a pure rename so it carries no behavioural risk and is easy to review.

The risk with a rename like this is a missed occurrence. Every use sits in the same expressions as before, and there are only a few. I check that each one in DrawCharKeyboard and pctCharset_MouseDown is changed, including the bound checks against 0x1000F and 0xFFFF. A missed one would fail to compile, since the old name would no longer be declared. I also make sure no other member or local in these methods is already called BoxPerRow, which would clash. The comments nearby talk about rows and columns in plain words, so the new name fits them with no other edits.

Nothing else should need to change. The Japanese comments and the comments about the layout and the worked click example (code 18) still describe the arithmetic accurately. A search of the project for "BoxPerRaw" is still worth doing in case the misspelling appears elsewhere, for example in another grid routine. The scope here is only these two methods.

Since behaviour is meant to be identical, a test should pin down the existing mapping rather than anything new. Take the example in the comment: Size 32, scroll value 0, a click at StartPosition + 70 horizontally and 80 vertically. That should still give code 18. Clicks left of StartPosition, at or beyond 16 cells to its right, or in the header row should still be ignored. A quick visual check of the grid should show the same row labels and the cells stopping at the same final code.